Three combo-box helpers misbehave. Searching for a string changes the current selection. Asking for an item's text length returns something else. Selecting a string appends it as a new item instead. Each helper should do only what its name says, so that list contents and selection stay correct wherever these helpers are used.

Each helper sends a raw message number to the combo's window handle, read at offset 32. The numbers are wrong. FindComboString sends 333, which is CB_SELECTSTRING, so a plain lookup also moves the selection. GetComboItemTextLength sends 336, which is CB_GETITEMDATA, so callers get the item's data value rather than its text length. SelectComboString sends 323, which is CB_ADDSTRING, so every "select" adds a duplicate entry. The fix is to send the right codes: 332 (CB_FINDSTRING), 329 (CB_GETLBTEXTLEN) and 333 (CB_SELECTSTRING). I keep the existing raw SendMessageA calls rather than restructuring them.

SelectComboString takes no start index, so I pass uint.MaxValue, which is -1, as wParam. That searches the whole list from the top, including item 0. Passing 0 would start after the first item and could skip it. A search that finds nothing still returns CB_ERR. Callers that quietly relied on the old side effects, such as items appearing after a select, probably need a look. Tests should check three things. Finding a string returns its index and leaves the selection unchanged. The text length equals the item's text length. Selecting picks the match, including item 0, without changing the item count.